Several local variables in the cart-merging and promotion code have names that say nothing about what they hold. Examples are existsItem2 for the result of merging cache items, tmp for a distinct spec and product pair, and temp for the result of Recalculate. Readers have to trace each one back to its assignment to work out what it means, and that slows down review of logic that is already subtle. The wanted outcome is that these locals carry descriptive names, while behaviour, merge order, quantities and amounts stay exactly the same.

In the merge routine, existsItem is first taken as an AdaptClone of the selected order item. Then every entry of ShoppingCartItemCache is passed through MergeProductItems against calcItems. The loop overwrites existsItem2 on each pass, so only the result for the last cache item counts. If that result is non-null, it replaces existsItem, and the tuple (calcItems, existsItem) is returned. The name existsItem2 hides this. It reads like a second selected item when it is really the item produced by merging the cache. I'm renaming it mergedCacheItem. The overwrite-in-loop behaviour and the null check stay as they are. The comment above the loop already explains that only the last result matters.

In the candidate-detail builder, the loop takes each distinct anonymous { SpecName, ProductName } pair from inParas.Lst that matches a ProductSaleNo in RawCandidates, and maps it to an ActProductDetail. Here tmp becomes product. The property SpectName is misspelled, but it belongs to ActProductDetail and is probably used elsewhere, so I leave it alone. Renaming it would be a wider change.

In the quantity merge, existsItem.Recalculate() returns an object whose ShowQuantity, ShowWeightUnitName, FinalPrice and Quantity are copied back. Calling it recalculated says what it is. The amounts are still summed afterwards, as the comment's example describes: 2 merged into 3 at 5.00 gives SaleQuantity 5 and ProdSalesAmt 25. I'm not reordering anything. I'm also not inlining the Recalculate call into each assignment, because that would call it four times.

This is part of a wider naming cleanup that touches sibling files, where names like list3, out2 and flag get the same treatment. Every rename here is to a local that is only read inside its own method. I need to check that no new name clashes with an existing local or lambda parameter in scope. In particular, product inside the foreach must not shadow another product in that method. No callers change. Existing tests for merging cache items into cart lines should pass unchanged: the last cache merge result should win over the selected-item clone, and combined quantities and amounts should come out right. If no such test exists, one covering two cache items should fix the last-wins behaviour in place.